A charging point name (or password) containing characters like "&" or "<" breaks the XML we send back to the server. The parameter reply fails to parse, and the log file isn't written. Names with accents and ampersands must survive a set-then-read round trip intact and produce well-formed XML.

Right now the parameter responses are built by concatenating Name_current, Name_new, CP_PWD_current and CP_PWD_new straight into the markup. The LOGIN message does the same for Sn, Name, CP_PWD and the other fields. A stored value like "Estación Peña & Hijos" puts a bare "&" into the string. The parse that follows then fails, and per the existing comment the log file is skipped. I'll add a small static helper on LOGIN that replaces "&", "<" and ">" with entities and passes null through. Because the values sit in element text, not attributes, quotes don't need escaping. I'm applying it to the name and password in both the full dump and the single-parameter reply, and to every LOGIN field. Other parameters stay raw, and the comment will say so. Separately, the acknowledgement's id is read by position with attrb[2], so I'll look it up by name instead.

The test sets the name with "&amp;" in the request and waits for Parametros.xml to be written. It then checks that Name_new holds the unescaped text with accents intact. It also checks that the query reply carries " &amp; Hijos</new></Name>", which proves the value is escaped on the way out rather than truncated or rejected.